The battle scene's capture (screenshot) flow has no coverage. Pressing capture slides the menus out, takes a shot and opens the capture menu, and closing that menu slides the menus back. Nothing checks what happens when capture is pressed again while the menus are still sliding back. The defence scene fixture also has no capture menu or capture mask, so the flow cannot run in tests at all. A regression test is wanted that shows two captures in a row end with the battle menu idle again.

The scene fixture builds the defence UI by hand: the canvas children, result panels, config mask and shop objects. It never sets CaptureMenuObj or CaptureMaskObj on SceneDefence, so a call to sd.CaptureButton() would probably reach null objects before it reaches the state machine. The first step is to build a CaptureMenu under the canvas and fill in the fields it probably needs. Those are material_text_obj, back_obj (which has a Button component) and root_obj, pointed at sd.rootObj. The fixture then deactivates it, as the scene starts with it closed, and adds a CaptureMask object next to it.

The test itself drives the real flow. I load battle 202 and wait until the manager reports IsStart. Then I loop twice. Each pass presses CaptureButton and waits until the menu object is active and the menu's state reads "UNIT". It then calls OnBackButtonClick and waits until SceneDefence's state2 reads "CAPTURE_IN_WAIT", which is the point where the menus are sliding back. On the second pass the press therefore comes during that slide-back, which is the case in question. After the loop, state2 must reach "NONE".

I read the private state through the existing reflection helpers (Get, State) rather than adding accessors to the scene code. All waits are bounded, so a flow that gets stuck fails instead of hanging. The test pins down three things: a second capture during slide-back still opens the menu, the back button still returns to the wait state, and the scene does not stay in a capture state after that.